The main window code, and some views next to it, carry names that mislead readers. Event handlers written as lambdas declare parameters called param0 and param1 that are never used. The loop that builds ribbon groups for a model's style operations names its variable as if it held an operation type, when it actually holds an operation group name. Variables holding classifier operations are named as if they were classifiers. I want these names to say what the values really are and the unused parameters to be clearly marked as unused, with no change in behaviour.

Right now several event subscriptions use lambdas with param0 and param1: the document's IsActiveChanged callback, the matrix view's Closed and IsActiveChanged handlers, and the style-operation button's Click handler. None of the bodies reads these parameters. They get what they need from captured variables: the document, the toggle button, the plugin. The names look as if they were meant to be used, which makes a reader search for a use that doesn't exist. Using discards, (_, _), says plainly that the sender and event args are ignored. One thing to confirm first: two discard parameters in a lambda require C# 9 or later. On an older language version, two parameters both named _ are a duplicate-name error. So the project's language version needs a look before I rely on this.

In the ribbon setup, the outer foreach iterates the distinct OperationGroup values of the IStyleOperationPlugin instances matching processModelType. It calls each one opType. I'll rename it to operationGroup. The name then matches the property it comes from, the RibbonGroupBox Header it sets, and the inner filter that compares plugin.OperationGroup to it. This is a local rename inside the loop only, so nothing else depends on it.

The classifier view gets the same treatment. The values read from ClassifierOperationLevel.CurrentOp are IClassifierOperation instances, not classifiers. So currentClassifier and previousClassifier become currentOperation and previousOperation. That way, currentOperation.Classifier reads correctly. In ListBox_SelectionChanged I also want to drop the (object) casts on the comparison between SelectedClassifier and the operation's Classifier. This one is not purely cosmetic. Without the casts, any == operator defined on the classifier type would apply instead of reference equality. I need to check that the type has no such overload, or that any overload gives the same answer for this dirty-flag check.

There is nothing to design here beyond choosing accurate names. No test should change outcome. What matters is that the build still succeeds and that behaviour stays the same. Toggling the matrix view, closing its tab, switching focus so the contextual tabs show and hide, clicking style-operation buttons, and selecting or discarding classifiers should all work exactly as before. The IsSelectedClassifierDirty result is the one point that deserves a specific check.